In the test support helpers, the Scalar helper builds its database statement without attaching the test log, unlike Sql. When a scalar query fails, Scalar returns null and the error never reaches tests.log, which makes failing tests hard to diagnose. Scalar queries should log the same way Sql statements do. The two helpers also copy the same statement setup and name/value parameter binding, and the tests.log path is built separately in LogText and ClearLog. The setup and the path should each live in one place so the helpers cannot drift apart again.

Right now Sql creates a SqlStmt on "MainConn", sets stmt.Mess = Log, binds the name/value pairs in a loop, runs DoSQL and asserts that LastError is empty. Scalar creates the same statement and runs the same binding loop, but it never sets Mess. That missing line is the real bug. A failed query in Scalar just yields null, because DoSQL returns false, and nothing is written to the log the tests read. The duplication is what let this slip in, so I want to fix the cause and not just add the line back into Scalar.

I'll add a private helper that takes the nameValues array and returns a statement on MainConn with Mess already set and the parameters bound. Sql and Scalar will each wrap its result in their own using block, so disposal stays with the caller. The loop condition is still i + 1 < nameValues.Length, so an odd trailing argument is skipped exactly as before. I'm not adding a LastError assertion to Scalar. It returns null on failure and some callers may rely on that, so the only change in its behaviour is that the failure now gets logged. I considered letting the helper run the SQL as well, but Sql and Scalar call DoSQL differently and read different results, so having it only build the statement is the cleaner split.

For the log path, I'll keep one static readonly field computed from MessLog.ApplicationPath(). It is now evaluated when the type initializes rather than on each call. That should be fine as long as ApplicationPath doesn't depend on state set up later, which is probably the case, but I should check. A test should run a broken query through Scalar and confirm that it returns null and that an error entry shows up in the log text. Existing Sql-based tests should keep passing.